When saving a temporary invoice detail line, a failure in the database edit call is silently ignored. The code carries on as if the save worked, so the caller never learns it failed. The failure and its error details should come back to the caller immediately.

Right now the method builds a FN_EDITAR query for the details table and awaits DataLayer.BaseModel.Insert<InvoiceDetailTemporary>, but it throws away the result. If that insert or update fails, execution still moves on. When detail.InvoiceDetailId is 0 it goes on to query currval('inv_mov_item_item_serial_seq'), which probably gives a meaningless id or a second error. The caller then gets back a responseInvoiceDetailTemporary that looks successful.

I'll capture the response and check its Error flag. On failure I copy Error and ResponseError onto responseInvoiceDetailTemporary and return at once. That follows the error-propagation pattern the response object already supports, so the actual database message reaches the user and no follow-up queries run. I'm not wrapping this in try/catch, because Insert reports failures through its response. A test should force the edit query to fail and check that the returned object has Error set, carries the same ResponseError, and that no currval lookup happens.